The tests for the endorsements list page seed their data under session ids such as "J10", "J11", "J1" and "J3B". These ids say nothing about the scenario they belong to, and in places they suggest a job numbering that no longer means anything. When a row shows up in the database or in a failing assertion, it is hard to tell which test put it there. Each test's session id should name the scenario it exercises, consistently across the page tests and the in-process tests, so the fixtures explain themselves.

Right now each test calls PageTests.Seed with a session id and a policy number, then either opens the page or drives it in-process with that same id. In the in-process tests, LeavesTheTransactionContextInTheWebSession seeds "J10" with policy "7010". It requests "J10,7010" and checks that the TrnContext XML in the session carries that id in two places: the CallerURL suffix and the PCTable_PolizaSesionId attribute. RendersEmbeddedIntoTheCallersOutput seeds "J11" and passes it through setparameters. The ids are only labels, but they show up in query strings, session XML and table rows, so opaque ones make debugging harder. The header comment in the page tests also speaks of the page's "jobs", which matches the old naming.

The fix is to rename each id after its scenario, for example TRNCONTEXT, EMBEDDED, LIST, PROPOSAL, SORT and FILTER, and keep every policy number and row count as it is. In each test the id has to change everywhere it appears: the Seed call, the request string or parameters, and every assertion that echoes it. If one spot is missed, the test fails or quietly reads another test's rows. I keep the ids distinct from each other. Some tests share a policy number, like the two sort tests on 7003 or LIST and LIST-OTHER on 7001, and only the session id keeps their data apart. Hyphenated ids like LIST-OTHER still have to work inside the comma-separated query string and the SQL literal, which they probably do.

The tests should keep asserting the same behaviour as before, with only the labels changed. The CallerURL still ends with the query and the attribute pairs still match the seeded id. The embedded grid still renders endorsement numbers "0", "1" and "2".